The recall service ignores the application config for the Evmgr connection. The port always falls back to 8402 and the client name is always the machine name, even when a value is set. Deployments need to override both through appSettings, while the current defaults still apply when nothing is configured.

Today GetEvmgrCProtNumberFromWebConfig just returns 0, and its caller comment admits that 0 means "not configured". So GetEvmgrCPortNumber always falls through to 8402. GetEvmgrCClientName starts from an empty string and then checks for null or empty, which means it always ends on Environment.MachineName. The fallback logic is already there in both methods and only needs a real source value. I'll read both through ConfigurationManager.AppSettings, keyed by the existing EVMGRC_PORT_SETTING and EVMGRC_CLIENT_SETTING constants, which probably need a look to confirm their key strings. This means adding a System.Configuration using and maybe a project reference.

For the port, int.TryParse maps a missing key, a blank value and a non-numeric value all to 0. That keeps the existing "0 means default" contract and never throws. A configured value of 0 also falls back. For the name, a null or empty setting already drops to the machine name. The stale comment saying the reader always returns 0 needs to go. A test should point ConfigurationManager at the test project's own App.config and check that the configured port and client name both come back.